In the SFMEA JSON import path, the locals that hold each row's effect and control text have short names taken from an older FMEA vocabulary (local, next, end, controls, action). They do not match the SFMEA row properties they fill, so it is easy to misread which value lands where. Rename them so each matches its target field. Import behaviour must not change.

In SfmeaJsonBridge, each component object `c` is read with `Str` using several accepted JSON keys. The results go into locals named `local`, `next`, `end`, `controls` and `action`. Later these feed the row initializer as LocalEffect, BlockEffect, SystemEffect, CounterMeasures and Observations. The names mix two vocabularies. "next" maps to BlockEffect, "end" to SystemEffect, and "action" to Observations, so a reader has to match them up by position. `assumptions` and `safetyViolation` already share their property's name, so that is the pattern to follow: give each local its target property's name in camelCase (`localEffect`, `blockEffect`, `systemEffect`, `counterMeasures`, `observations`).

This is a rename only. The key lists passed to `Str` stay exactly as they are, so documents that use `local_effect`, `next`, `end`, `controls`, `currentControls`, `recommendedAction` or `action` still parse. The `?? string.Empty` defaults also stay. I could also drop the old key aliases, but that would break existing inputs, so I keep them. `end` and `next` are not C# keywords, so the old names compiled fine, and nothing else depends on these locals. The only other edit is the initializer that uses them. A test should load a row that uses the alias keys and check that each of the five properties gets the right string. It should also check that a row without those keys gets empty strings.